The download code in the FensaVo.Base.Download namespace holds a couple of local variables that are assigned once and then never used, or used only to pass a value straight through. They add noise and compiler warnings. The wanted outcome is the same download behaviour with tidier code and no unused-variable warnings.

The request setup stores the result of m_Client.BeginGetResponse in an IAsyncResult named iar that nothing reads. Completion is handled in GetResponseCallback, which gets its state through di. So the handle has no purpose and probably causes an unused-variable warning. In the response callback, the response stream goes into a local named stream and is then copied into di.Stream with nothing in between. I can call BeginGetResponse without keeping the result, and assign rsp.GetResponseStream() straight to di.Stream. I keep the comment saying the stream can only be read once, because SaveStream still relies on that.

Behaviour stays the same. The call order is unchanged, GetResponseStream is still called exactly once, and the length check and the WebException come before it as they do now. The comment noting that Timeout does not apply to the async call remains accurate and should stay. No new test is needed. Existing download tests, or a manual download, should show the file is still saved and the missing-file error still fires.